After a rewarded ad in the store ends without a successful view (skipped, failed or closed early), the background music stays off and the banner ads stay hidden. Every way a rewarded ad can end should bring the music and ads back.

In state 21, once PocAdManage.IsRewardEnd() reports the ad is over, the code only calls MedalSound.BGMPlayReq() and PocAdManage.AllAdShow() inside the IsRewardSuccess() branch. That branch also grants the reward, adds the reports, adds AdsCoin() to Score.score and calls AutoEndStore.ShopReset(). On a failed or skipped view the row still clears purchase_flg and returns to state 0, but the music and ads are never restored. I will move those two calls out of the success branch so they run on every ending, just before purchase_flg and state are reset. Coins, reports and ShopReset stay tied to success only, and I will update the comment to say so. I am keeping the restore here in the ending handler instead of adding a separate one on the failure path, so the two ways out cannot drift apart again.

One edge case: AllAdShow might now run for players who removed ads. OnceHelp.HelpClose is getting a ProjManage.removeAds check for the same reason, so I still need to check whether AllAdShow handles that itself. A test should end a rewarded ad unsuccessfully and assert that BGM resumes, ads show, no coins or reports are granted, and the row is back to idle.